The COM interop declarations in the DorlaZa namespace still pass raw numeric casts to their interop attributes, for example ClassInterface((short) 0) and TypeLibType((short) 2). That makes the intent hard to read and easy to get wrong. These declarations should name the meaning of each value, matching the BralaZo interop files, while the COM behaviour stays exactly the same.

The classes ResultSetColsClass, FiltersClass and SearchOptionClass declare their COM shape with numeric literals. ClassInterface((short) 0) means no class interface is generated, and TypeLibType((short) 2) marks the coclass as creatable. A reader has to know the enum tables to decode these. The BralaZo files use ClassInterfaceType.None and are being moved to the named forms TypeLibTypeFlags.FCanCreate, TypeLibTypeFlags.FHidden and TypeLibFuncFlags.FHidden. I want the same style here so the interop surface reads consistently across the project.

The fix is to pass the named enum members instead of the casts: ClassInterfaceType.None for 0 and TypeLibTypeFlags.FCanCreate for 2. The attribute constructors have overloads for both the short and the enum form, and these members carry the same underlying values. So the attribute values and runtime behaviour should be identical. I could keep the short overloads and add a comment, but the enum overloads document themselves and let the compiler check the member names. Guids, DefaultMember("Value") and the DispIds stay as they are. Other DorlaZa declarations probably carry similar casts, for example TypeLibFunc on hidden enumerators, and need a look for consistency. This is a pure refactor, so the only test worth pinning is that reflection over these types still reports the same ClassInterfaceAttribute and TypeLibTypeAttribute values as before.